The chart selection handling no longer builds. In the FAM versus VIC chart's select mode, the code that writes region details into the selected-info text box declares a local named tempString twice: once inside a nested block and again later in the enclosing block. C# rejects this because the two declarations have overlapping scopes. I want the handler to compile again with no change to what it does. Selecting a region should still fill richTextBoxSelectedInfo and produce the same tab-separated row text as before, whether ShowAllTableColumns is on or off.

In the SELECT branch of chartSelectMode, the handler turns the release pixel into FAM/VIC axis values and builds the text shown for the selected region. Inside a nested block, after clearing and enabling richTextBoxSelectedInfo, it declares string tempString before checking ShowAllTableColumns. Further down, back in the branch's own block, it declares string tempString again before building the data row from newestSelectedRegion's counts and rounded bounds. C# does not allow a local declared in an enclosing block to share a name with one declared in a block nested inside it, even if the nested declaration comes first in the text. That conflict is why the build fails.

I could rename one of the variables. But both are the same scratch string used for the same job: building header or row text that depends on ShowAllTableColumns. Two names for one role would only add noise. So I will declare tempString once, at the top of the SELECT branch, and remove both inner declarations. Both uses then assign the same variable. Each use assigns it before reading it in its own flow, so carrying its value from the first use into the second changes nothing. I still need to check that every path through the ShowAllTableColumns if/else in both places assigns tempString before it is read. If any path misses, the compiler will report an unassigned local and I will have to add an initial value.

No other logic needs to change. The check is that the project builds. After that, selecting a region with ShowAllTableColumns both on and off should give the same header and row text in richTextBoxSelectedInfo as before, including the rounded xmin, xmax, ymin and ymax values and the positive and negative counts.